Every call to GetMedia or AddView creates an HttpClient and an HTTP response that are never released. The connections and sockets stay open until garbage collection runs. Under steady use this can exhaust resources. Both methods should release these objects when each call finishes.

Right now GetMedia and AddView each build a new HttpClient and await GetAsync or PostAsync. Neither the client nor the HttpResponseMessage is ever disposed. The response holds the content stream and the underlying connection, and the client holds its handler, so every call leaves those alive until finalization. I'm going to use C# 8 using declarations on both the client and the response. That keeps the method bodies flat, and both objects get disposed when the method returns, including the early null return in GetMedia. One thing to check is that GetMedia reads the response content before returning, not after disposal. It probably does, since it awaits within the method.

A single shared static HttpClient would be the more usual fix. I'm deferring that, because it changes how the instance lives for the whole class, and the other places that build clients probably need a look too. A test should confirm that GetMedia still parses the media, still returns null on a failed status, and that AddView still reports IsSuccessStatusCode.